In the native-interop code, some locals are still named with the generic `array`. Examples are the eight frustum points read from native memory and the buffer of extension-name pointers. Readers have to work out what each buffer holds. The names should say what the data is, and behaviour must not change.

The frustum accessor gets a native pointer from `GetFrustumCoord_private()`. It steps through eight `Vector3`-sized slots, copying each one out with `Marshal.PtrToStructure` into a local called `array`. It then passes that buffer to `GameObject.WorldToObject` and returns it. The name says nothing about the contents, which are the eight corner points of the frustum. I want to rename it to `corners` so the intent reads directly next to the pointer arithmetic. I am not changing the loop bound, the `structSize` offset math, or the managed-copy semantics that the comment above protects.

The same pattern shows up in the extension-query code. There, `array` holds `IntPtr`s that `Marshal.Copy` fills from `exts.Data` before each one is turned into a string. I'll rename that to `namePtrs` in the same pass. These are purely local renames, so no callers or signatures change. The existing behaviour of both accessors is what any test should keep confirming.